The run test for attaching fish helpers is unreliable. It waits until the obstacle manager holds three fish and then triggers helpers by fixed indexed names, which assumes how spawning and naming work. It should instead collect helpers one at a time as they become collectable, checking that the game keeps playing until the third pickup returns it to idle.

Right now the test waits until PlayGlobal.obstacleManager.fishes.Count reaches 3. It then triggers "FishHelper#0", "FishHelper#1" and "FishHelper#2" against "Body", checks for two attachments and the Playing state between the second and third, and finally expects Idle. That couples the test to three fish existing at once and to indexed object names. If helpers spawn one at a time, or a helper has no collider yet when it is triggered, the test fails or hangs even though gameplay is fine.

I'll turn it into a loop of three pickups. Each pass asserts Playing, waits until host.Find("FishHelper") has a Collider, triggers it against "Body", and checks attached.Count equals i % 3. That expects 1, then 2, then 0 once the third pickup clears the attachments, and the final Idle assertion stays as it is. This way the test checks the state after every pickup instead of only between the second and third, and it doesn't rely on how many fish exist at once. I still need to look at whether host.Find returns the newest helper rather than one that was already collected.